The native memory stream cannot be used to read its contents. Callers that hand it to ordinary stream consumers get nothing back. It should return the bytes from the current position, advance past them, and report end of data with 0, as any readable stream does.

The stream wraps a native block through `_data`, `_size` and `_position`. Writing throws `NotSupportedException`, and it has no working way to read the block. So consumers that expect `Stream.Read` semantics cannot pull data from it. I am overriding `Read` and following the usual contract. A null `_data` means the stream is disposed and throws `ObjectDisposedException`. A null buffer, a negative offset or count, or a range that overruns the buffer is rejected.

The number of bytes to copy is the smaller of `count` and what remains (`_size - _position`). The comparison is done unsigned, so a large `count` never overflows. I use a single `Marshal.Copy` from `_data + _position` rather than a byte loop, because it is one bulk copy into the managed array. Then I advance `_position`. A zero-length request, or one made at the end, copies nothing and returns 0.

Tests should cover:
- reading the block in chunks and matching the source bytes
- a short final read
- 0 at the end
- position advancing
- each argument and disposal exception

Whether `CanRead` reports true still needs a look.